In the employee posting pick list, filtering by search text (for example, from inventory with a date range) returns the wrong work orders or none. The search filter should find matching orders by party, branch, GCM, country or period year within the given period.

When Searchquery is not empty, the code appends a clause that refers to :searchquery, and also to :periodfromdate and :periodtodate inside the YEAR(CASE ...) expressions. The ChangedByNamedParam call that follows only substitutes ouid, employeeid and searchquery. That leaves the literal placeholders ':periodfromdate' and ':periodtodate' in the SQL. The CASE comparisons then run against those literal strings, so the search probably fails or matches nothing. The fix is to pass Periodfromdate and Periodtodate to the same substitution call, with both arrays growing from 3 to 5 entries. Building a separate call would be the other route, but keeping the names and values paired in one call matches the existing style.

Whether other branches of this method substitute the period dates elsewhere still needs a look. A test should ask for inventory-sourced orders for employee 58001 in March 2026 with search "Acme" and expect exactly the WO-1 Acme Ltd Project X row.